When the data source list is refreshed, a source created or edited on this client can be overwritten by the listing's copy. This happens when the listing is older than a write made here, or when a local change has not been written yet. A sub-layer added just before a refresh can then disappear. Local, unwritten or newer state should survive a stale listing.

Today, when GetDataSources' reply arrives, the refresh loop finds the local source by ContentId and calls UpdateFromDto on it unconditionally. If the listing was taken before our own write landed, or our reply overtook it, the stale dto replaces the newer local state. The same happens if the local source has changes not yet sent. Those changes, such as a sub-layer just added, are wiped. I plan to skip the update when dto.UpdatedOn is earlier than the local UpdatedOn. I also plan to skip it when the last JSON we sent for the source, kept in _cloudJson, differs from the serialized ToDto of the local source, meaning there are pending changes. Our own write will then bring the cloud up to date. Merging fields is the other option, but it would be guesswork. Simply skipping is correct, because our write is the authority. Sources we have never written have no _cloudJson entry, so only the UpdatedOn check can keep them from taking the listing.

The test should create a source and wait for DataSourceUploaded. It then calls GetDataSources so the listing shows the source without sub-layers. Next it adds a sub-layer and asserts that the stored item eventually has SubLayers. That pins down that the refresh does not strip the layer.